Restoring a database has two problems. On SQL Server, the helper script that makes sure the restore folder exists turns on xp_cmdshell but never properly puts the server settings back: xp_cmdshell and the advanced-options setting are not reliably returned to off afterwards. On MySQL, restore reads only the single path in the restore text box and ignores the files listed in the restore grid. If the mysql client fails, the error is swallowed and the restore looks successful. Settings should be put back after use, every listed file should be restored, and failures should be reported.

In the MSSQL branch, checkfile enables 'show advanced options' and 'xp_cmdshell', running RECONFIGURE WITH OVERRIDE after each. Then it sets 'show advanced options' back to 0 right away, before the folder check even runs. That change is never followed by RECONFIGURE. The script ends with sp_configure 'xp_cmdshell', 0, also without RECONFIGURE, so the running values probably stay on. The order is wrong as well: xp_cmdshell is an advanced option, so it must be switched off while advanced options are still visible. I'll move the advanced-options reset to the end, after xp_cmdshell is set to 0, and follow each of the two resets with RECONFIGURE WITH OVERRIDE. Simply adding RECONFIGURE after the existing early reset would hide advanced options before xp_cmdshell can be turned off, so that is not enough.

In the MySQL path, the command is built once from txtRestoreRoute.Text, written to the shell's stdin, then "exit", and the output is read and thrown away. The grid dgvRestoreInfo already holds the file list, so I'll loop over its rows and take the path from Cells[1]. I'll stop at Rows.Count - 1, on the assumption that the last row is the grid's empty new-row. That needs checking against how the grid is configured, or a real file will be skipped. Each line gets "2>&1 || exit 1", so a failing file ends the shell with a nonzero code and stops later files from running against a half-restored database. A clean run ends with "exit 0".

After reading stdout, I'll also read StandardError, call WaitForExit, and throw an exception holding both outputs when ExitCode is nonzero. Because of 2>&1, most of mysql's stderr goes to stdout, which lowers the risk of blocking when the two streams are read one after the other. I still need to confirm that StandardError is redirected on this process, or ReadToEnd on it will throw. Also, QuoteArg with an empty grid value yields a command with an empty input path. Empty rows are probably worth a look.

For tests, the existing SQL Server restore test should assert that the first statement sent ends with xp_cmdshell set to 0 and RECONFIGURE, then 'show advanced options' set to 0 and RECONFIGURE, in that order. A MySQL test should check that one command is issued per grid row and that a nonzero exit shows up as an error to the caller, not as a success message.